Schema entries describe each property's value type by name, and a good number of the type names in use today have no match among the editor kinds a schema can name. Names for numbers, yes/no values, colours, lists, files, long text and timestamps, plus many plain or computed value names, get no proper editor in the property grid. Every one of these names should resolve to the editor that suits it: a numeric box for quantities, a combo for yes/no and lists, a colour picker, a file dialog, a multi-line box or a date picker. Everything else should be shown as text.

The editor-kind enum inside SchemaInfo holds a small set of real editor kinds: Text, NumericUpDown, BooleanCombo, ColorPicker, Combobox, Filepath, MultilineText and DatePicker. It already has at least one alias, YesNo = BooleanCombo. A schema that names its value type with any word outside those members has nothing to resolve to. My guess is that the name is turned into an enum value by name somewhere in SchemaInfo, and that lookup either fails or falls back to some default. I still need to check that code path so I know exactly what happens to such a name today.

The need is a vocabulary mismatch. The schema data uses many different words for the same few editing styles: Number, Integer, Voltage and Dimension for numbers; Bool, Logical and YesNoChoice for yes/no; flColor and PropTypeColor for colours; Enum, DropDown, LineType and HatchPattern for lists; stImage for a file; stMultiText for long text; TimeStamp for a date. Most of the rest, such as Standard, Name, Calculated, Readonly, Hidden and Geometry, are fine as plain text.

I could also build a separate string-to-kind dictionary, or send every unknown name to Text. A blanket fallback is wrong for the cases that matter: colours, yes/no values and lists would show up as bare text boxes. A dictionary would work, but it sits beside the enum and the two can drift apart. The enum already uses aliases, so I am following that pattern. Each new member takes the value of an existing kind, so every Select Case on the enum treats an alias exactly like its target without changing a single branch. Names that clash with keywords, such as String, Integer, Enum, Static and Default, need brackets. I am bracketing them all for consistency.

Aliases bring a few edge cases. Several names share one underlying value, so calling ToString or Enum.GetName on a value can return any of its aliases. If anything writes the kind back out by name, a schema could be saved with a different word than the one it was loaded with. I need to check whether the kind is ever serialized by name. Case matters as well. Names such as version1, flColor and stImage are kept exactly as written, because a case-sensitive lookup would otherwise miss them. Μέγεθος is an unusual member name, but VB accepts it as an identifier. Names like Readonly, ReadOnlyNumber and Hidden only choose an editor here. Whether the property ends up locked or hidden has to come from elsewhere, and I should make sure this enum is not what decides that.

The grid code has the same problem. The GridMode enum in Grids needs its own new members, and each one has to be added to the correct Case list in the layout setup: view-style modes get no update, delete or add-new, and edit-style modes allow updates. Any new GridMode member left out of those lists would silently skip that setup.

A test should parse a sample of the new names from each group and check the resulting kind: Voltage gives NumericUpDown, Logical gives BooleanCombo, PropTypeColor gives ColorPicker, HatchPattern gives Combobox, stImage gives Filepath, PropTypeMultiLine gives MultilineText, TimeStamp gives DatePicker, and Calculated gives Text. It should also confirm that the existing members still parse to the same values as before.